The database migration tests carry two near-identical tests for the move to storage version 23. One covers a scenario whose features cannot be read, the other a scenario stored without features. Their setup, migration steps and cleanup are duplicated. I want one parameterised test that covers both cases, with the same assertions, so future scenario shapes can be added without copying the whole body again.

The two tests differ only in the SQL that inserts the scenario row. Each one creates an SQLite profile with `_profileUtils.CreateDBProfile` and makes sure the database exists. It then migrates to 201604130022, inserts a scenario and migrates to 201604130023. It asserts that `StorageVersionStore` reports version 23 and deletes the database in a `finally` block. One inserts `'not serialized features'` into the features column. The other leaves features out entirely. Everything else is copied, which is the whole reason to merge them.

I'll turn the first test into an xUnit `[Theory]` that takes the insert statement as a string, with one `[InlineData]` row for each existing insert text, and delete the second test. I'll rename it to say "CannotBeReadOrAreMissing" and add a short comment, because the SQL strings alone don't show which row is which case. Passing the whole statement, rather than passing only the features value and building the SQL inside the test, keeps the "column omitted" case possible. A NULL value would not be quite the same as leaving the column out, since a default could apply. No other files need to change. The test must still pin down that the migration finishes at version 23 for both rows and that the database is always cleaned up afterwards.